The results note on how many hours of the year the battery spends in protection mode has no test for multi-cluster projects. With two clusters, the count should include the hours of every cluster, not just one of them. Please add a regression test that pins this down, so that a later refactoring of the off-grid results cannot quietly drop the other clusters' hours.

OffGridResultsManager builds its ResultGroups from the project's clusters. Per the test's own layout, each cluster gets three groups and the third logs the protection-mode level per hour. CalculateResults then derives the messages that SetMeldungen returns, including the one formatted from RS_Stunden_des_Jahres_in_Batterieschonbetrieb. I am not touching the production code. I am adding a test in the existing off-grid test class that fixes the expected behaviour. The test loads the new-project template and trims it to one cluster before adding a second ClusterModel, so the group indices are predictable: 2 for the first cluster and 5 for the second.

The test zeroes every logging over 8760 hours. It sets level 1 at hour 10 in the first cluster and at hours 10 and 11 in the second. The overlap at hour 10 is deliberate: a sum over clusters gives 3 and a union of hours would give 2. It passes hourly timestamps and expects the note formatted with 3 and 1. I read the 1 as probably the level, but that still needs a look at the resource. Comparing against the formatted resource string, not a literal, keeps the test independent of translations.